Replays of a played hole misbehave. If the golfer's ball is still sunk from earlier play, a hole replay shows none of its shots. Each finished replay leaves the menu stack one level deeper. Starting a new game or restoring a turn while a replay is running lets the old replay carry on. Replays should always show their shots, return cleanly to the HUD, and stop when the turn resets.

In ReplayHole the loop runs only while !ball.IsBallSunk(), but ball.ResetBall() is called inside the loop, on the first shot before spawning. If the ball is already sunk when the replay starts, the loop exits at once and nothing replays. I'll reset the ball before the loop so the sunk check sees a fresh ball, and leave Spawn on the first shot. With an empty shot list the ball is now reset but never spawned, which seems fine. When the replay ends, the code returns to the HUD with StackOptions.Push. The replay is presumably entered by pushing its own menu, so pushing the HUD again stacks a duplicate each time. Popping should restore the HUD that was already under it. Other places that open the replay menu still need a look to confirm it is always pushed.

Initialise clears history and replayingHole, but a running replayCoroutine keeps driving the ball. Calling StopReplay() first should end it, and probably also resets singleShotReplaying. Tests should check three things: a replay plays its shots after the ball was sunk; the menu stack depth is the same before and after a replay; and calling Initialise mid-replay stops the coroutine.